When a user logs out, the "logging out" link text animation sometimes freezes the UI for about a second and a half before the link returns to normal. Stopping the animation should restore the link text at once, with no visible hang. Log-out is a frequent action, and a stalled window at that moment looks like the application has locked up.

The animation loop runs on a pool thread. Each step appends a dot suffix to `_fixedLabelText` and pushes the text to `lnkLogOut` through `Invoke`, which blocks until the UI thread has run the delegate. When the animation is stopped, the UI thread cancels `_cancellationTokenSource` and then calls `_loggingOutAnimation.Wait` with a 1.5-second timeout. If the loop is inside `Invoke` at that moment, the two threads wait on each other. The UI thread sits in `Wait` and cannot pump the message, and the loop sits in `Invoke`. Only the timeout breaks this, which is the stall users see.

I will switch the step to `BeginInvoke` so the loop only posts the update and carries on. Once cancelled, the loop can finish without ever waiting on the UI thread, so `Wait` returns almost at once. I keep the timeout as a bound. A step that is already posted runs after the text is restored, and because the delegate checks `IsCancellationRequested`, it writes nothing. The comments at both places should say this. A test should stop the animation in the middle of a step, check that stopping returns well under the timeout, and check that the restored text is not overwritten by a late step.